The Snowflake policy nodes (join, projection, tokenization, masking and privacy policy) have no internal way to construct a node that checks its required keyword and name members, with or without location info. Their Copy methods also resolve the WITH keyword through short or ambiguous names. We want validated internal construction and an unambiguous WITH reference across all these nodes, so they build reliably and behave consistently.

Right now SfWithJoinPolicy exposes only the protected constructor that takes an unused int __filler, plus whatever location-aware overload it already has. Neither one validates anything; the serializer uses the int overload to rebuild nodes directly from read members. Code inside the assembly that wants to build a node from parts therefore skips validation of Join, Policy and PolicyName. I'll add two internal constructors, one plain and one taking ref LocationInfo. Each calls MemberValidation(join, policy, policyName) inside the argument to the chained call, so validation runs before the base constructor, then passes `with` through (or default if the check fails) and forwards to the existing overloads. I chain this way because a constructor body runs only after the base constructor. The same pair goes onto the projection, tokenization, masking and privacy policy nodes, and each validates its own required members. Optional parts such as usingClause or entityKey are forwarded unchanged.

Copy currently writes Keyword.With unqualified, and the masking node goes through (Keyword)SQL.WITH. Once the masking file drops its Zenletia.Common.CoreAST using, those short names are probably ambiguous or no longer resolve. I'll fully qualify the keyword as global::Miberia.AnsiSql.AST.Keyword.With everywhere. Tests should check that Copy(with: true) produces WITH, false clears it, null keeps it, and that the new constructors reject a null policy name.